The death and completion spins don't turn the right way. The spin direction is almost always the same no matter where the player aims, and the completion spin starts from roughly zero rather than the player's actual facing. Both should follow the player's real orientation, so the animations look continuous.

Right now dead_clockwise is set by comparing the aim angle, which is in degrees, against transform.rotation.z. That is a Quaternion component between -1 and 1, not an angle, so the test comes out true for nearly any non-negative aim. angleCompleted has the same mix-up: it stores the quaternion's z, so the completion spin starts from a value near zero instead of the ship's heading. The fix is to read transform.eulerAngles.z in both places. For the direction, I use Mathf.DeltaAngle from the current heading to the aim angle and check whether it is at least zero. eulerAngles.z lies in 0–360 while angle may be signed, and a plain >= would flip wrongly across the wrap.

The code that consumes angleCompleted and dead_clockwise probably expects degrees, but I still need to check it. A test should check that aiming just counter-clockwise versus just clockwise of the heading gives opposite spins, including across the 0/360 boundary. It should also check that the completion spin starts at the current heading.